Missions leave state behind in three ways. Aborting a timed mission keeps its countdown alive, so a later mission can fail for no reason. A reward can be added to a stale balance and overwrite money saved elsewhere. Restarting mid-mission breaks the normal end-of-mission cleanup. Each should behave cleanly.

The abort path clears `inMission`, stops the audio and brings `mission_becons` back, but it never resets `timed`. A countdown started by a timed mission probably keeps running after an abort. It then reports " FAILED " against whatever mission the player accepts next. Resetting `timed` beside `inMission` in the abort path should fix that.

On completion, `DS.money += mission_reward` works on whatever value `DS` has in memory. If something else has saved money since the last load, `save_game` overwrites it, so the balance can land anywhere between the old and the new total. Calling `DS.load_game()` just before adding keeps the current saved value. The test can then require exactly 210 instead of a range.

In the restart handler, `restart = true` is set even while a mission is running. The finish path probably reads that flag and skips the usual cleanup. I only set it when `!inMission`, so a mid-mission restart lets the ending run normally. `special_restart()` still runs as before.

Tests should pin down three things. After an abort, a new mission does not show " FAILED " and the money stays as expected. After a mid-mission restart, the beacons return and `abort_btn` is hidden. A restart after a mission ends still starts the bombing mission again.